The helper classes behind the webcam recorder have opaque names, C001 and C003, that say nothing about what they hold. One reads and writes INI settings. The other holds account and server state from the service, such as the courier list, the upload server list, the shop and serial identifiers, and the scan mode flag. Every call site, including the recording tests, has to be decoded before anyone can follow it. The classes should get descriptive names throughout the application and its tests, with no change in behaviour. This makes the code easier to read and review.

Today every INI access goes through C001._iniWrite and C001._iniGet. This covers Config.ini slot sections, CAMSet.ini per-serial camera settings and the clip INI files under VOD. Account-derived state is reached through C003: COUS for the courier names written into the COURIER key, FLS and FLSCNT for the upload server list, SHOP_SEQ and SNO for the remote folder path, DataScanMode for the single-row layout, and SCHK.goto_url for the address opened after the prompt. None of these call sites says which concern it touches unless you already know what C001 and C003 mean. That is the whole problem. Nothing is broken; the code is just hard to read.

I'm renaming the types, C001 to IniFile and C003 to Account, and leaving the member names as they are. The member names are also odd: _iniWrite has a leading underscore, and FLS and SCHK are terse. I could rename them in the same pass. But renaming members at the same time would widen the change at every call site and make review harder. The class names are where most of the confusion comes from. Keeping _iniGet, _iniWrite, FLS, COUS and the rest unchanged means every edited line differs only in its prefix, so the change is easy to check mechanically.

A plain rename is the right tool here, not wrapper classes or forwarding aliases. With aliases, two names would exist for the same thing, and C001 and C003 would never disappear. The types are static holders used through static members, so pointing every reference at the new name is enough. That holds as long as nothing reaches these classes by their string names. Reflection or settings keyed on the type name would break silently, so I still need to search for "C001" and "C003" as text, not just as identifiers.

Several places must change together. The main form uses both classes in butS_Click, in the slot-saving code that writes CAMNM and COURIER for slots 0 to 3 plus the BarScan Voice and Color keys, and in load. Load reads CAMSet.ini by serial and falls back to the Config.ini slot section. The upload code builds the remote folder from FLS[FTPIDNO].root, the date, SHOP_SEQ and SNO, and walks FLS up to FLSCNT on failure. The recording tests call the INI helpers directly and null the server list, so they need the same edit. Otherwise the test project stops compiling. Other files probably reference these classes too and still need a sweep.

I must not change behaviour during the edit. The comparisons with "(NONE)", the "true" string checks, the SelectedIndex - 1 offset into COUS, and the order of server attempts all stay exactly as written. Only the qualifying type name moves. Any cleanup that tempts me, like the ternaries that yield true or false, belongs in a separate change.

For tests, the existing recording tests are already the right pin. They seed CAMSet.ini for SN0001 and SN0002 and clear slots 0 to 3 in Config.ini. They set the server list to null so the upload timer doesn't start, record a clip, and then assert the SET section values: TransNo, TransNoRead, REC as "E", Connect as "N", CourierCode "02", invoice_location "0", BOXXY, a rec_end_dts other than "(NONE)", and a TIME of at least 3. They also cover the invalid-size path and the cleanup of leftover P_ files. If they pass unchanged apart from the new names, the rename has not altered INI reading, INI writing or the no-upload setup.